When saving a customer, an error raised after the transaction has already been committed (for example during the UI reload that follows) lands in the catch block, which then tries to roll back a finished transaction. That second exception escapes the handler, so the user never sees the real error message or status text. Saves that succeeded should not be turned into a crash.

In the save routine the transaction is committed before the UI reloads, because those reloads open their own connections and only see committed data. Everything after `transaction.Commit()` still sits inside the same try, though: setting the status text, the edit-mode branch that handles a changed customer type, and the reloads. If any of these throws, the catch block unconditionally calls `transaction.Rollback()`. Npgsql does not allow rolling back a transaction that has already completed, so the rollback itself probably throws from inside the catch. The `MessageBox` and the error status never run, and the original exception is hidden.

I'll keep a local flag, set false at the top and true right after the commit, and only roll back when it is still false. Moving the post-commit work out of the try would be tidier in theory, but it would mean restructuring a long method with several branches. The flag keeps the current flow and the connection cleanup below unchanged. One thing to note: after a commit the catch still reports "not saved", which may mislead the user. A test should throw after the commit and check that no rollback is attempted and that the message box appears.